The Connection Management window is not usable when a caller creates it and shows it as a dialog. The saved connections are not listed. The connections file in use is not shown. The type buttons, Test, Browse and the list do not respond. A failed Test cannot show its log. Opening the window should read the Mast location from exql.ini, as the welcome screen does, display that QDConnections.xml path and list its connections by name. Every button should work, with exactly one database type selected at a time. DSNs should be listed from the unixODBC ini files. iSeries connections should be stored as OLE DB or ODBC.

Today frmConnections has no constructor and no Load handler. Its event procedures (btnTest_Click, the chk*_CheckedChanged and MouseEnter/MouseLeave pairs, btnBrowse_Click, OpenFileDialog1_FileOk, lstConnections_SelectedIndexChanged, cboDatasource_SelectedIndexChanged) carry no Handles clause. Unless something elsewhere wires them, they never run. objSettings is declared as frmLog but never created, so the Test failure path, which writes the connection string and error into objSettings.txtLog, would hit a null reference. The form also calls FillDSN, SetConnectionString and FillConnections, and I need those to exist in this class with behaviour the rest of the form expects.

I'll add a public New that calls InitializeComponent, and a Load handler. I'll mark the class with a ProgId of ED_Connections.frmConnections so callers can create it by that name. Load builds CommonDocs from CommonDocumentsFolder plus the ProductName resource and loads exql.ini through a cExqlINIFile. If ExqlMast is non-empty, it uses QDConnections.xml in that folder, otherwise the Application Data one under CommonDocs. Doing it this way matches how the welcome screen finds the file, rather than hard-coding one location. barPath shows the path. If the file exists it is deserialized with SerializableData.Load, otherwise the form starts from an empty cDataConnections. testconnection starts fresh and lbl_ID is cleared, so Save adds a new connection and Exit has nothing to prompt about. FillConnections just clears the list and adds the Connections array when it is not Nothing, so an empty file doesn't throw. Making objSettings a New frmLog settles the Test log.

Wiring the type buttons exposes a real problem. CheckedChanged fires on uncheck as well. DataTypeChanged unchecks the other buttons, so the button being unchecked would set the type back to its own and uncheck the one just chosen. Each handler therefore exits unless its own button is checked. I prefer that to a re-entrancy flag because it is local and obvious.

FillDSN reads section headers from /etc/odbc.ini and $HOME/.odbc.ini. It skips [ODBC] and [ODBC Data Sources], strips the brackets, and fills AllDSNs and cboDSN. Missing files are simply skipped. SetConnectionString copies the visible panel's fields into testconnection per type. For the iSeries panel, radISODBC chooses iSeriesODBC and otherwise AS400. The enum no longer has AS400ODBC, so btnTest's iSeries ODBC branch must use iSeriesODBC. The load-connection code in the other partial file also moves from iSeriesADO/ODBC/OLEDB to AS400 and iSeriesODBC. That code now has two AS400 cases, and only the first will ever match, so I should check that. I'm also hooking cboDatasource's refresh to DropDown so the catalog list reflects what is typed at the moment it opens. The Oracle branch puts the port into LibaryName and AllLibaries. That needs a look against how the Oracle connection string is built.

Tests should open the window as callers do, with New and ShowDialog, on a temporary Common Documents tree holding a seeded QDConnections.xml. They should assert that barPath shows that file and that the seeded names are listed. Clicking each type button should leave exactly that one checked. A DSN from the odbc.ini appears in cboDSN. Test against a working DSN reports success, and a failing one shows the log containing the connection string. Saving an iSeries connection with the ODBC radio should persist iSeriesODBC.